In the search tab's free text results, the artist row shows the artist's name, but its action button does not follow or unfollow the artist. The row also gives no sign of whether the artist is already followed. Users who find an artist by search should be able to follow it from that row. A check mark should show while the artist is followed and go away after they unfollow. The Mac UI tests should cover this.

The artist cell's view already binds txtFldTitle to the name, viewContentClickable to SelectCommand, and viewActionContainer to LibrarySaveToggleCommand. However, the view model built from a found artist item never assigns that command, so the button does nothing. Nothing binds imgCheckMark either. The view model's constructor already holds a libraryService, so I set LibrarySaveToggleCommand from LibrarySaveToggle(libraryService). I also ask CheckIsInLibrary(Link) for the initial IsSaved value, and in the view I bind imgCheckMark's visibility to IsSaved. The check is asynchronous and continues on TaskScheduler.Default, so IsSaved is probably set off the main thread. Whatever raises the property change has to marshal to the UI before AppKit touches the view, and that still needs a look. I probably also want the toggle command to update IsSaved itself rather than re-querying the library.

In the existing free text test, after the section headers and works are checked, I pick the single SearchResultArtistCell. The test asserts the name "Wolfgang Amadeus Mozart" and that the check mark starts hidden. That pins the test server to treating the artist as not yet followed. Next the test clicks viewActionContainer and waits until the check mark shows. It clicks again and waits until it hides. The second step leaves the state as it started, so later tests don't depend on the order they run in. Waits are needed because both the toggle and the library check are async. I also update the class summary to mention the artist row.